Two problems in the tag search dialog. First, typing quickly sends several searches at once, and a slow, out-of-date search can finish last and overwrite the results for what is now in the box. Second, filtering search history misses tags whose values have capitals, because of case. Results should always match the current text, and history filtering should ignore case.

Search is an async void that the SearchText setter fires without awaiting, so overlapping calls can finish in any order. Whichever one finishes last sets Items and NoMatches, even when its text is stale. I'm handling this by comparing the value passed in against _searchText once TagService.Search returns. If they differ, the call gives up before touching NoMatches or Items. Cancelling the earlier requests would also work, but this check is smaller and the outcome is what matters. One thing I still need to confirm is what _searchText holds. The service receives _searchText after FormatTagFromUrl, so if the setter stores something other than the raw value, the comparison could drop every result. A test should run a slow search, then a fast one, and check that Items matches the second.

History filtering lowercases the search text but compares it against e.Value as stored, so any tag with capital letters never matches. Lowercasing e.Value inside the Contains check fixes that. A test should check that a capitalised tag matches its lowercase search text.